Several events on the query builder control's interop surface expose parameters named only `a` and `b`: the key-press event, the custom expression builder event, the three "2" datasource events, and the two object-metadata loading and loaded events. In IntelliSense, in the event handler delegate signatures and in the sink's forwarding methods, nothing tells a developer what each argument is. Give these parameters descriptive names, the same ones everywhere an event is declared, delegated and forwarded. Event firing must stay exactly as it is, including the key code that a handler changes and passes back.

Today the event interface declares each callback with a `DispId` and `InternalCall`. Key press takes `ref short a`. OnCustomExpressionBuilder and the OnBeforeAddDatasource2, OnAfterAddDatasource2 and OnBeforeDeleteDatasource2 events each take one params-interface argument named `a`. The metadata loading and loaded pair take `aqbxMetadataContainer a, aqbxMetadataObject b`. The matching public delegates repeat those names, and so does the sink class that checks its stored delegate and forwards the arguments. So a developer writing a handler sees `a` and `b`, and the types alone have to explain them.

The fix is a rename and nothing more. For key press I use `key`, since the sink's doc comment already calls it the key code that a handler may change. The single params-object events get `parameters`, which fits their comment saying the handler works through that object. The metadata pair gets `container` and `metadataObject`. I avoid `object` because it is a C# keyword, and `metadataObject` matches the type name. The renames have to stay consistent across three places: the interface method, the public delegate, and the sink method with its call into the delegate. Otherwise the signatures disagree in a confusing way, even though the compiler does not check parameter names between an interface and its delegate.

I am not renaming every event that still uses letters. OnError, the filter events, the older OnBeforeAddDatasource, OnAfterAddDatasource and OnBeforeDeleteDatasource, and OnWakeQuery take mixes of strings, ints and bools, many of them by ref. I cannot be sure what each one means from the declarations. A wrong name is worse than a neutral one, so those events keep their current names for now and can get names once their meaning is pinned down.

COM dispatch binds these callbacks by `DispId`, not by parameter name, and the attributes stay the same: `In`, `Out`, `ref`, and the `MarshalAs(UnmanagedType.Interface)` annotations. Marshalling and the vtable and dispatch layout should therefore not change. One thing still needs a check across the project. Any C# or VB caller that invokes these delegates or sink methods with named arguments such as `a:` would stop compiling. I expect that to be rare, but I will search for it. Handlers attached by method group or lambda are not affected by delegate parameter names.

The `ref short key` case matters most. The sink passes `ref key` into the delegate, and the control reads the value back after the call returns. Renaming the parameter must not drop the `ref` at either step. When no handler is attached, the value goes back unchanged, as before.

A test should attach a key-press handler that modifies the key and check that the new value reaches the caller through the sink. With no handler attached, it should check that the value is unchanged. A reflection check should confirm that the interface, delegate and sink parameter names now agree for each renamed event: `key`, `parameters`, `container` and `metadataObject`. It should also confirm the DispIds are unchanged. Forwarding tests for the params-object events and the metadata pair should show that the same instances arrive at the handler in the same order, container first and metadata object second.